The electric spark in the lab drifts away from where it was placed. Each jitter step moves it relative to its current position, so the offsets add up over time. It should flicker within about one unit of its placed spot on x and y. The test should check this.

In PRealElectric, every time cycleSkip runs out, the trail's transform is set to transform.position plus a random offset in the range -rumbleRad to rumbleRad on x and y. The trail's transform is the object's own transform, so each jump builds on the previous one. The spark does a random walk and can end up arbitrarily far from where it started. The fix is to record startPos in Awake, at the same point rumbleRad is set to 1, and to jitter around that point instead. The other option would be to clamp the offset after each move, but that does not match the intent and leaves the walk in place. I also correct the comment, which currently describes the accumulation.

For the test, I extend the existing scene test, which already runs the camera past x = 24. After that point, GameObject.Find("PRealElectric") should sit within 1 of (2, 12) on each axis. The spark is placed at (2, 12), and Random.Range with float bounds can reach the upper limit, so the bound has to be inclusive (<= 1). I also update the summary to mention issue 25.